When a file holds a second land whose outline has no points yet, its building is still checked against some other land's outline, which can report a false topology error. The building should be drawn, with no error, until its own land has an outline.

I suspect the topology check in the map repopulation does not tie each building to its own land's outline. A building on a land that has no points yet probably ends up tested against whatever outline exists, most likely the first land's. That would flag a building lying at 200,0 as outside a land it does not belong to. A land without points has nothing to be held against, so the right result is to skip the containment check for that building and still draw it. I could instead report the missing outline as an error. I won't, because a half-entered file is a normal state while the user is working.

I'll extend the existing test in MapTopologyTests. After the single-land case, it adds a second land row with no points and a building on it. It then checks that the third polygon Repopulate returns is named "I2- C1", which shows the building is drawn under its own land. It also checks that the error count stays at 0. The later multi-case scenario stays as it is, so the real overlap and outside-land errors are still caught.